Pressing the fire button while facing a pickup in reach does nothing. The player doesn't attack, which is correct, but the pickup is never activated either, so the ability it grants (for example Canister1) is never gained. Facing a pickup should collect it. Elsewhere, fire should still swing the weapon.

In KangarooController, Activate() has an empty body. The fire handling probably routes to Activate() when a pickup is in reach, so the attack is correctly skipped, but nothing reaches the pickup. The controller already holds an activator, and the fix is to have Activate() call activator.Activate(). I'd rather use that existing object than add new pickup logic to the controller, because the activator probably already knows the target in reach and what it grants. I still need to check that activator is always assigned when Activate() runs, or the call will throw.

The existing test already checks that after the tap near the pickup at (100, 0, 48.5) the weapon is ready and the "attack" animator flag is off. I'll add an assertion that GameRoot.Game.HasPlayerAbility(GameManager.PlayerAbilities.Canister1) is true after that tap. That pins down that the pickup really was activated, not just that the attack was suppressed. The weapon-swing check at the other position stays as it is.